The employee editor covers only part of an employee's personnel record. There is no way to enter the file number, organisational unit, group, tax office, father's and mother's names, mother's maiden name, passport, country, citizenship, profession code, academic title, or whether the person is a temporary worker. The birth date also cannot be left empty. Users need to enter and edit all of these in the same dialog. Payroll filtering by unit and the tax office a PIT-11 goes to depend on them, and an employee whose birth date is unknown should not be given a made-up one.

The dialog is laid out absolutely in two columns. The right column holds the address fields (postal code, post office, street, house and flat numbers, municipality), each a 240-wide TextBox at x 520, stacked every 28 pixels from y 12 down to y 152. The client area is 780 by 617. The birth date picker dtp_urodzd is a short-format DateTimePicker without ShowCheckBox, so it always holds a date. For a new employee whose birth date is unknown, that means some date is always there to be taken as the birth date. That is a wrong value rather than an empty one.

The rest of the employee record has nowhere to go in the form: the file number (nrakt), unit, group, tax office, parents' names, mother's maiden name, passport, country, citizenship, profession code, academic title and the temporary-worker flag. Rather than add a tab control or a second dialog, I will keep the form's existing pattern and continue the right column below the municipality field. The new rows keep the same 28-pixel step, starting at y 180, with labels at x 420 and inputs 240 wide. The temporary-worker CheckBox goes last at y 516. Some labels, such as "Nazwisko rodowe matki", are probably too wide for the gap before x 520. So I move every right-column input, the existing address boxes included, to x 570 so they stay aligned, and widen the client area from 780 to 830. The height stays at 617. I still need to check that the OK and Cancel buttons sit clear of the new bottom row at y 516.

Unit, group, tax office and country refer to dictionary tables, so they become ComboBoxes with DropDownList style rather than free text. Typing a name that doesn't exist shouldn't be possible. The code-behind can then fill them through the usual RapidsBiznes.App.ComboLoad and work with SelectedValue. Citizenship, passport, profession code and academic title stay plain TextBoxes. For the birth date I only turn on ShowCheckBox, and the code-behind controls Checked. That matches how dtp_data_zatr and dtp_data_zwol already handle optional dates.

Behaviour around these controls sits in the code-behind, and it must change as well. The combos must be loaded before the early return for a new employee, because a new record needs the lists too. The country should default to Poland (id 1, the table default), and citizenship should be prefilled with "polskie". The birth date starts unchecked and is checked only when the row has a DateTime. A NULL unit, group or tax office maps to the lists' empty item 0. The save path must send all of these values, and NULL when the birth date is unchecked or an empty item is chosen. I still need to look at the save procedure and pPracownik_lst to confirm they carry every new column, including czy_tymczasowy as a non-null bit.

Edge cases I care about: editing an employee with no birth date must not fill one in on reopen. An existing employee without a unit must show the empty item rather than fail on SelectedValue. The country must not fall back to nothing when a row has a kraj_id the list lacks. The last case probably can't happen if the list and the table share the same source.

A test should drive the real dialog. It creates an employee with a chosen unit, group, tax office and passport and leaves the birth date empty, then reopens the employee for edit. On reopen it checks that the three combos return the same ids and that dtp_urodzd is still unchecked. It then checks that the employee list shows the unit name, group name, tax office symbol and passport, with a DBNull birth date. It should also show that the payroll list filter by that unit finds the employee's list, and that the PIT-11 generated for the employee carries the chosen office's symbol.